Two tests for the logging function build the same fixture: a 15-minute pressure function with one logged block starting at 08:00. One checks that a reading on a boundary belongs to the interval starting there. The other checks that after iterating readings only up to an earlier finish time, a later block can still be added and read back. I'd like them merged into one test that covers both behaviours, so the file doesn't repeat the setup. The test name should say what it covers, and no production behaviour should change.

Today `LoggingFunction_ReadingOnABoundary_IsTheOneStartingThere` creates a "1 Pressure" function at "Site A" with a 15-minute interval. It adds a logged block from `dtStart` and asserts that `GetReadingContaining(dtStart.AddMinutes(15))` returns 2.0. `LoggingFunction_ReadingUpToAnEarlierFinish_LetsDataBeAddedAfter` builds the same function and adds a block of 1.0, 2.0 and 3.0 from `dtStart`. It then calls `GetFirstReading`, loops `GetNextReading` with a finish of `dtStart.AddMinutes(15)`, adds a one-reading block of 4.0 at `dtStart.AddHours(1)`, and expects `GetReadingContaining` at that time to give 4.0. The two tests differ only in what they do after setup, so the duplication is plain.

I'll fold the partial-read check into the end of the boundary test and remove the separate test. The boundary test's setup probably adds the same three-value block, since it expects 2.0 at the 15-minute mark. I should confirm that, because the later block at one hour only makes sense if it falls after the existing data. I could pull the shared setup into a helper instead, but that adds structure for just two tests. A single test with a short comment marking the second scenario is simpler. I'll rename the test to say it covers both behaviours, so a failure still points at the right area.

Order matters once the scenarios share one object. The boundary lookup now runs before the first/next iteration. If `GetReadingContaining` changes the same cursor that `GetFirstReading` and `GetNextReading` use, the merged test could behave differently from the two separate ones. `GetFirstReading` should reset that state anyway, but I still need to check this in `LoggingFunction`. Declaring `dtReading` inside the merged test is fine, because `dReading` already exists there.

The merged test should pin down three things. The boundary reading resolves to the interval that starts there. A pass stopped at an earlier finish leaves the function open for a new block. The new block's value can be read back at its own start time. Nothing in production code needs to change.